Two steps in the battle menu tests skip the input path a player actually uses. The "give up?" dialog is closed by calling the No button's click handler straight from test code, not by clicking it. The floor-selection check presses Up before clicking floor 1's row, so it never shows that a touch alone opens that floor's confirm. Both steps should act only as a player would, so that a broken button or tap is caught.

In the first round, after Space opens YesNoDialogueModal, the test finds the modal with FindObjectOfType and invokes Square.NoButton.onClick directly. That skips the button's place in the hierarchy, whether it is active and interactable, and the raycast. Every other step in the test already goes through the command runner with "click <path>", so I'll do the same: click Browser(Clone)/PageTop/YesNoDialogueModal(Clone)/SquareButtons/NoButton. I'm assuming SquareButtons is the GameObject name behind the Square property. That still needs a check, because a wrong path should fail loudly, not pass without effect. The "wait ... 300" before it already makes sure the modal exists, so no extra wait is needed.

In the floor test, DownArrow moves the focus to "hierarchy_id 1". Right after that the test presses UpArrow and then clicks row [9]. This mixes keyboard and touch, though if the click only confirmed whatever is focused, the lastSelect assertion would no longer find "hierarchy_id 1". Dropping the UpArrow means the focus still sits on floor 1 when the click lands, so the real claim is narrower: a tap on row [9] opens DraBattleConfirmModal, and lastSelect stays on "hierarchy_id 1". The comment should describe it that way. The final assertion on lastSelect.BtnID and the empty exceptions_ check stay as they are. The modal wait still gives 600 frames.